In the link description view, the stored description and the parameter of the public `Show(string, BaseDescription)` method carry the vague name "obj". Readers cannot tell at a glance that it holds the description the link belongs to. Both should have a name that says what they hold, with no change in behaviour.

This view is a `Link`-type description. `Show` stores a name and a `BaseDescription` in `_obj`, then fires `_onClick` with itself. `Dispose` calls `_obj.Hide()`. The field and the parameter are called "obj", which says nothing about their role. Elsewhere the code speaks of descriptions, for example `ObjectDescriptionType` and `DescriptionClick`. I want the name to say that this is the description that gets hidden when the link is disposed, so I'll rename the field to `_description` and the parameter to `description`.

This is a pure rename. The private field is only touched inside this class, and a parameter name only matters to callers that use named arguments. Those callers probably don't exist, but a quick search for `obj:` at call sites of `Show` is worth doing. Behaviour stays the same. The edge case stays too: if `Dispose` runs before `Show`, the field is still null and `Hide()` throws. No new test is needed beyond the project compiling and existing behaviour holding.